When an order is opened for editing from the order list, the delivery-date picker should show the order's stored 交货日期, whether the row is picked by whole-row selection or by a selected cell. Today the date goes in through the picker's text, and the picker's date value is what the edit form and the tests read. It should be set to the stored date directly, and the piecework window's work date should be filled the same way.

Both branches that open the edit form reset `f.dtjhrq.Value` to `DateTime.Now` and then assign the grid cell's `交货日期` string to `f.dtjhrq.Text`. The comment on the second branch says what happens: the text is parsed in the current culture, an empty string resets the picker, and text that does not parse throws into the message box below. So the stored date only reaches `Value` as a side effect of the control's `Text` setter. I would rather state the intent in the code itself and not depend on how a particular control implementation handles `Text`. That matters most for the new tests, which drive these handlers and check what the picker holds.

I'll parse the cell string with `DateTime.Parse`, which uses the current culture as the old path did, and assign the result to `Value` in both branches. I'll also update the comment so it no longer claims that an empty string resets the picker. That is the one real behaviour change: an empty `交货日期` now throws into the message box instead of silently showing today. Orders probably always carry a delivery date, but that needs a check against the schema and the insert paths. The piecework window sets `dtgzrq` through `Text` in the same way, so it gets the same treatment to keep the two consistent.

A test should create an order with a known delivery date, select it in the list both by whole row and by a single cell, and open the edit form. It should then assert that `dtjhrq.Value.Date` equals the stored date, so the picker is not just left at today. A matching check on the piecework edit window should confirm that `dtgzrq` carries the stored 工作日期.